The business object classes in this file refer to load-rule and date-time-behavior enum members by names (PreferContext, TreatAsUTC, TreatAsLocal) that no longer match the shared vocabulary used across the business objects. The file should use the common names so it builds against the framework enums and behaves the same as its siblings.

Right now the PracticeSettings and Provider getters pass ObjectContext.LoadRules.PreferContext to Context.GetObjectFromTable. GetPropertyDateTimeBehavior returns DateTimeBehavior.TreatAsUTC for LastModifiedDate and TreatAsLocal for everything else. The sibling business objects each use their own spelling for the same ideas: PreferToBeModified, PreferTable, PreferredVersion, IsUTC, UseDateTimeKindLocal, and others. Those classes are moving to a small common set: Preferred for the load rule, and Utc, Local and None for date handling. This file has to follow, and the old member names probably no longer resolve.

I'm mapping the members one for one rather than adding aliases in the enums. Aliases would keep the scattered names alive. The mapping is PreferContext to Preferred, TreatAsUTC to Utc and TreatAsLocal to Local. The comment says LastModifiedDate must stay UTC to match the ToLocalTime and ToUniversalTime conversions in its property. So that case has to land on Utc and not Local, and the default stays Local. A test should pin that LastModifiedDate reports Utc and any other property reports Local. It should also check that both foreign-key getters still resolve their objects, and return null when the key column is DBNull.